The vendor → machine type → node → interface tree goes wrong when two vendors use the same machine type name. A node should sit under its own vendor's machine type, never under another vendor's. This matters because the tree is how nodes are grouped by vendor.

When machine types are included, GetVendorMachineTypeNodeInterfaceTree links MachineTypes to Nodes through the MachineTypeNode relation. That relation uses the MachineType column alone. A machine type name is only unique within one vendor, so a Cisco node and a Juniper node with the same type name cannot be told apart. A DataRelation also expects unique values in its parent column. So the set probably either fails to build or resolves a node's parent to the wrong vendor's row. The fix is to key the relation on Vendor plus MachineType on both sides, not to rename types or drop the machine type level. VendorMachineType and the non-machine-type VendorNode branch stay as they are.

For the existing test, I add a second node at 127.0.0.1 and set its Vendor to 'Juniper'. It probably shares the first node's machine type, so the clash is real. I then assert that the original node's MachineTypeNode parent row still reports Vendor 'Cisco'. The checks on IsInfrastructure and the single NodeInterface child must keep passing.